When a group is edited or copied, its Optionen, such as the lock setting and install day, are dropped. The saved group comes back without them. Editing or copying a group should keep every stored field, Optionen included, so user settings are not silently lost.

ChangeTyp builds a TabelleGruppeDb from a stored TabelleGruppe by copying fields one at a time: the passwords, WIN_Benutzer, WIN_Kennwort, WIN_Domaine and the others before them. Its summary warns that any field not listed is lost on edit or copy. Optionen is not listed, so when the edited object is written back with setDS_IDX, the group's options go missing. The fix is to copy Optionen as well. Once every field is carried, the warning in the comment no longer fits, so I'll shorten it.

I'm copying the reference rather than deep-cloning. That should be fine if the caller treats the result as a new record to save, but it still needs a look whether any dialog mutates Optionen in place before it is saved. The test should give a group options such as LockMT and InstallTag, change another field through ChangeTyp, save, reload, and check that both the change and the options survive.